When the platform reports that an achievement report failed, the handler looks up the achievement by its ID and uses the result without checking it. If the ID matches no known achievement, this throws instead of quietly dropping the report. Failed reports for known achievements should still be kept for retry. Unknown IDs should not crash the callback.

Today the reportAchievementFailed callback is an inline lambda that calls GetAchievement(id) twice. It passes the result straight into _KeepAchievement together with its percent. GetAchievement is a public static lookup, and it probably returns null for an ID it does not know. In that case, reading .percent throws a null reference inside a callback that comes from the implementation. Keeping the failed report matters because the kept achievements are later replayed through _ReportAchievement. A failure the implementation accepted and then rejected should be treated the same as one it never took.

I'll replace the lambda with a named private method. It looks the achievement up once, keeps it only when the lookup is non-null, and carries a short doc comment stating that intent. A null-conditional inside the lambda would also work, but a named method reads better alongside the other handlers and avoids the double lookup. Nothing else needs to change. A test should check two things: a failure for a known ID ends up in the kept set with its current percent, and a failure for an unknown ID neither throws nor adds anything.